Models loaded through this reader come out wrong in three ways. Nodes with rotations on more than one axis end up in the wrong orientation. Textures are mapped upside down, because the V coordinate is on the opposite vertical origin from what the rest of the model data expects (top-left, as the PMX path notes). Polygons can also get the wrong material slot. All three should render like the source file.

The Euler helper builds Rx, Ry and Rz and currently returns Mul(Mul(Rz, Ry), Rx). With this Mul convention, that applies the axes in the opposite order from the one the format defines. A rotation on a single axis looks fine, but combined rotations come out wrong, so I reverse the product to Mul(Mul(Rx, Ry), Rz). The individual axis matrices and the transpose-as-inverse stay as they are. Any per-node rotation-order setting probably still needs checking separately.

The UV loop copies V straight from the file. This format probably uses a bottom-left origin, while the other readers hand RawModel top-left UVs, so I store 1 − v and leave U alone. Corners with no UV still get Vector2.zero. For material slots, the per-polygon lookup passes slotUse.Length as the bound to Element. That length is the size of the per-polygon index array, not the number of materials, so an out-of-range index can pass as valid. I use slots.Count instead, and the existing fallback from a negative slot to 0 stays. Tests should pin down a two-axis rotation against a known matrix, a UV of (0, 0.25) becoming (0, 0.75), and a material index past slots.Count.